The streak label's layout code spells out the top-right anchor as a raw vector, new Vector2(1f, 1f), instead of using the project's shared named anchor values. Replace it with the named form so the intent reads clearly and the layout stays consistent with the rest of the UI. On-screen placement must not change.

In the UI layout block, StreakLabel is anchored with a computed min of (center, 1f) and a max written as new Vector2(1f, 1f). That literal is the top-right corner. The project already keeps named anchor values under Constants.Anchor, and other files in this same cleanup replace magic values with constants, such as the endless unlock level. So I'll use Constants.Anchor.TopRight here. I should check that TopRight really equals (1, 1) and not some other convention. Otherwise the label's anchorMax would move.

The min anchor, (center, 1f), stays as it is, because center is worked out at runtime from the label's preferred width. StreakText's anchors are both (center, 1f), and no named corner fits them, so those stay literal as well. A good test pins StreakLabel's RectTransform anchorMax at (1, 1) and its anchorMin at (center, 1) after layout, so the label looks the same on screen.